Tapping an item and confirming the input popup sends the value, but afterwards every switch of the active parameter set sends that same value again to the new set. Each confirmed popup should write once, to the set active at confirmation, and then finish.

Today `ItemTapped` builds a chain from `Observable.FromAsync(() => popupService.ShowInput(this))`, filters out cancelled results, and joins it to `driveControlTwin.ActiveParaSet` with `CombineLatest`. That operator re-emits whenever either side emits. So after the single popup result arrives, every later change of the active parameter set produces a new pair, and `SetParameter` runs again with the old value against the new set. Because `ActiveParaSet` probably never completes, the chain never ends either. Each tap also overwrites `_popupSubscription` without disposing the previous one, so these live chains pile up and keep writing.

I will use `WithLatestFrom`. It emits only when the popup result emits, and it completes when that one-shot source completes, which also takes care of the leaked subscriptions. One edge case: if `ActiveParaSet` has not produced a value when the popup confirms, the result is silently dropped. This probably holds only if `ActiveParaSet` replays its current value on subscribe, and that still needs checking. The sibling view model has the same pattern and gets the same fix. A test should confirm one popup, then push several parameter-set changes, and assert that `SetParameter` was called exactly once, with the set that was active at confirmation, and that the subscription completed.